The interop wrappers for the game's MonoBehaviour classes, including ASPortrait, capture the return value of every il2cpp_runtime_invoke call in a local such as ptr that is never read. These are void methods and constructors, so the pointer means nothing. The dead locals clutter the wrappers, raise unused-variable warnings, and suggest to readers that the result matters. The wrappers should simply make the call and then check the exception, as a plain void call would, with no change in behaviour.

In ASPortrait, the Awake, LateUpdate and constructor wrappers each call il2cpp_runtime_invoke with the native method pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this), a null argument array and an out exception pointer. Each stores the returned IntPtr in a local named ptr. Nothing reads that local. The only value that matters afterwards is ex, which goes to Il2CppException.RaiseExceptionIfNecessary. All three target methods return void, so whatever comes back is at best a null or boxed-nothing pointer, and keeping it is noise that the compiler flags.

The fix is to drop the assignment and keep the call as an expression statement. I could rename the local to a discard, but a bare call says more plainly that no result is expected, and it reads the same as any other void call. The out ex argument has to stay, because the exception only comes back through it and is raised on the next line. The null-check call to Il2CppObjectBaseToPtrNotNull before the invoke in Awake also stays, since it makes a destroyed component fail before the invoke. The same pattern appears in other wrappers, such as AnalyticsInitialization, FilenameInputValidator, Feat, ES3ReferenceMgr, DicePart, Food, Equipment and Gear, under different local names, and they should be changed the same way. Wrappers for methods that really return a value must keep their result, so I have to leave those alone.

There is no behavioural change to test. A build with no new unused-variable warnings on these wrappers, plus a check that a native exception from Awake or the constructor still surfaces as a managed exception, would cover it.